When a device uses a day-first culture such as en-GB, the user's birthday from Facebook (and also Google+) is read wrongly or fails to parse. The service sends dates month first, for example "05/17/1990". The birthday should come out the same whatever culture the device uses.

FacebookManager fills userData.Birthday by calling DateTime.Parse on the raw string. That call uses the current culture's date format. The service sends month-first text like "05/17/1990", so under en-GB the parse reads 17 as a month. Parse then probably throws, and a date like 03/04 would be silently swapped. GooglePlusManager has the same call, and its own comment already notes that a throw ends the callback before any event fires. The fix is to pass CultureInfo.InvariantCulture to both parses, since that culture reads month first. I'll also update the stale comment. A stricter ParseExact with one fixed pattern is tempting, but it could reject formats the service may also send, such as a year alone. I'm also guarding the error handlers so they cast "error" to Hashtable only when it really is one.

The test in FacebookManagerTests should switch CurrentCulture to en-GB and send requestUserData with birthday "05/17/1990". It should restore the old culture and expect 17 May 1990. GooglePlusManagerTests gets the matching check through OnRetrieveUserInfo.